The stub getters for Name, Status and UniqueId cast their local delegate back to its own declared type before testing it for null. The cast does nothing except make the generated stub code harder to read, and it clashes with the plainer style the other Fakes stubs are being moved to. The null checks should read simply, and the getters must behave exactly as they do now.

In each of the three getters, the local `del` is already typed as the matching FakesDelegates.Func, whether Func<String> for NameGet, Func<ServiceStatus> for StatusGet or Func<Guid> for UniqueIdGet. Before the null comparison it is cast back to that same type. An identity cast on a reference-typed delegate changes neither the value nor the comparison, so writing `null != del` directly gives the same result. The other stub files in this cleanup drop similar leftover casts, such as the `(object)this` argument to BindProperty and the `(System.Delegate)` or `(object)` hops before the final delegate cast. This file applies the same idea to the null checks.

I am keeping the local-copy pattern, because reading NameGet once into `del` avoids a race between the null test and the invocation. When the delegate is null, control still falls through to the instance behavior, as the comment beside the Name check describes. A test should confirm that a supplied getter is still invoked and its value returned, and that a null getter still falls back to the behavior. A compile-only check is probably enough, since nothing observable changes.